The SNMP version radio buttons on the network settings screen do not hold the user's choice. When one button becomes checked, the other button unchecks, and that writes a value back that can overwrite the selection that was just made. Only the button that gets checked should set the SNMP setting. Matching the button to the enum name should also ignore case, the same way displaying the current value already does.

EnumMatchToBooleanConverter.ConvertBack parses the button's parameter into the enum when the incoming value is true, and returns null when it is false. Two buttons are bound to the same enum property. When v3 becomes checked, v1v2 unchecks and pushes null into the binding. That null can clobber the choice depending on the order the two updates happen in, and for a non-nullable enum it is not a valid value anyway. Returning Binding.DoNothing tells WPF to leave the source untouched, which is exactly what "uncheck means no write" needs. I prefer that to checking the value in the view model, because the converter is the one place that knows an unchecked button carries no meaning. I also change the parse to use Enum.Parse with ignoreCase true, so a parameter like "V3" maps back the same way Convert matches it. The comments need to describe the new behaviour.

The test should pin down two things. ConvertBack(true, SNMPSettingsEnum, "v3") must return SNMPSettingsEnum.v3. ConvertBack(false, …, "v1v2") must return the Binding.DoNothing instance itself, checked with Assert.Same, not null.